The structure registration and port-adding code copies loop variables and the structure parameter into redundant locals such as cachedLink and port, with a comment justifying the copy. This clutters the code and suggests a closure concern that doesn't apply. Simplify it without changing behavior.

When a structure is registered, I call AddPorts, then subscribe to OnStructureRepositionedCommand through a local named cachedLink, a copy of structure. The callback uses that copy to clear and re-add the ports. In AddPorts, each foreach variable is copied into a local named port before being stored in _receivingPorts or _sendingPorts by PortPosition. These copies look like old habits from C# versions where foreach variables were shared across closure iterations. Here the port copies feed no closure at all. The structure parameter is never reassigned in the method, so capturing it directly gives the same result as capturing the copy.

I'll drop the locals, use structure and the loop variables directly, and reword the comment so it only says what the reposition callback does. Everything else stays the same: the subscription is still stored in _repositionSubscriptions, ports are keyed by position, and _recalculateConnections is still set. A test should check that after a reposition event, ports sit at the new positions and the old ones are gone.